In the quest loading code, reading the optional start camera position and the start and finish dialog entries from a hashtable goes through the untyped Get call. These reads should be typed so each entry is asked for as a Hashtable, while older data that lacks these keys still loads without error.

The loader now calls ht.Get("startCamPos", null), and does the same for "startDialog" and "finishDialog". Each result is cast to Hashtable and passed to FromHashtable only when it is not null. The comment above these reads says Get returns the default when a key is missing. That is how older data without camera or dialog entries still loads. The catch is that the untyped call relies on a bare null for the default, which does not say what type the caller expects. The right fix is to name the type explicitly with Get<Hashtable>, which presumably exists as a generic extension elsewhere in the project. I am keeping the outer (Hashtable) cast and the null checks as they are, so the change stays small and behavior does not shift.

A missing key must still give null and be skipped. I still need to check what the generic overload does when a key exists but holds something that is not a Hashtable. It might return the default, or it might throw, and the loader would behave differently in each case. A test should load a hashtable with all three keys and one with none of them, and confirm both load without error.